Calling DatenbankOeffnen with a connection object never leaves that connection open. The method builds its own connection, and that connection is closed again straight away. Callers then hold a connection that was never opened. The caller's connection should end up open and ready to use against the named database file.

Right now DatenbankOeffnen takes an OleDbConnection parameter DB, but inside the else branch it reassigns DB to a new OleDbConnection in a using statement. Since the parameter is passed by value, the caller's object is never touched. The new connection is opened, RC is set to true, and it is disposed when the block ends. The return value only tells us the file exists and Open worked once. That is what the current summary comment admits.

The fix is to set the connection string on the caller's DB and open that object, with no using block, so it stays open. I could have made the parameter ref, but that changes every call site, and callers probably already pass an instance they expect to use. I'll update the doc comment to match. Closing the connection becomes the caller's job, and a caller passing null would now throw. A test should confirm DB.State is Open after a true return.